When a new scene loads and UI images from an earlier scene are still around, dark mode dims them again. Their colour keeps getting darker with every load. Each image should be dimmed to the configured UI brightness once, and then stay at that level.

Today every pass over the images multiplies each Image's colour by UIBrightness. The only guard skips grey images whose channels already equal the brightness. That guard catches a pure white image dimmed once, for example to 0.92. It misses any image whose starting colour was not white, because after one dimming its channels no longer match b, so every later scene load dims it again. Tightening the colour check cannot tell "already dimmed" apart from "naturally this colour". Instead I keep a static HashSet<Image> and dim an image only when it is newly added to the set. I keep the grey check as a second condition, so an image that already sits at the brightness is recorded and never touched.

One cost is that the set holds references to images that have since been destroyed. That probably matters little, but it is worth a look. The test should keep the menu objects alive across a load of "Level" and then assert that every Image, including inactive ones, still has a red channel of 0.92.